In survival mode, running out of time does not end the run the way a loss should. When the timer expires, the stage should be marked as failed, show "任务失败", open the exit screen in its lost state with the next-wave control hidden, and pay the player for every wave reached. Otherwise players lose the reward for the waves they survived.

The survival waves object tracks its outcome in `progress` (a `succeeROfail`) and a wave counter, and the exit screen is driven by `ExitGame.Instance`. I need to check what the timer-expiry path does now. Most likely it does not switch `progress` to FAIL, or it skips settlement, so the server never credits the waves reached. The fix should send time-out through the same failure and settlement route a normal loss uses, rather than adding a separate payout. The settled count is the internal counter minus one, so the wave in progress is not counted twice. After three waves that pays 300, 310 and 320, rising by 10 per wave.

The test starts survival, steps past the guide with `next_Button`, and stores the starting money. It raises `FrameTime` to 0.2 so the 200-second wait for FAIL with `once == 3` runs quickly, and restores the frame time in a finally block. It then checks the warning text, waits on the server until the money rises, checks the "lost" sprite and that `nextWaveEnemy` is inactive, and checks that the money gained is exactly 300+310+320 with no engine exceptions.